The error text and transaction state of the data access layer are shared by every instance. When one instance's query fails and another instance then runs a query that succeeds, the first instance's error is overwritten. Creating another instance while a transaction is open interferes with that transaction. An instance that has committed or rolled back cannot go back to plain queries or start a new transaction. Each instance needs its own error message and its own transaction state, and that state must clear when a transaction ends.

The class keeps `errorMsg` and `isUseTrans` as static fields, so every `DataAccessLayer` reads and writes the same two values. This explains the failures. A successful `RunSql` on one object resets the error that another object just recorded. Constructing a second object while the first has a transaction open can affect the shared flag. `TranCommit` and `TranRollBack` commit or roll back and close the connection, but they leave `isUseTrans` set and `cm.Transaction` still pointing at the finished transaction. Any later call on that object still behaves as if it were inside a transaction.

I plan to make both fields instance fields. I also want commit and rollback to clear the flag and detach the transaction from the command before closing, so the same object can run ordinary queries afterwards or begin a fresh transaction. The current transaction test hides the missing reset by switching to a second object for the rollback half. I want to rewrite it so one object does both halves. The second object should only be created before the transaction opens and disposed in the middle of it. After commit, a count on the same object outside any transaction should be 2. Inside the second transaction it should be 3, and after rollback the amounts should be 10 and 20.

I also need a new test for error ownership. One object runs a query against a missing table, and `dal` then runs `select 1`. The failing object's `ErrorMsg` must still mention the table, and `dal.ErrorMsg` must be "0". That test probably needs `StandIn.UseHttpContext("")` before the bad query; why it is needed is unclear, so I'll call it as is.